There is no way to switch the game's language from the settings screen. Players who can't read the default language are stuck with it. The settings screen needs a control that changes the language. The chosen language should also still be in effect after the game restarts.

SettingMediator registers taps for the service, privacy and exchange buttons, but nothing for language. ChangLanguageCmd already sets AppData.languageData.LanguageType and commits it. However, it only changes memory, so the choice is probably lost on the next boot. I'll add a serialized button field and register it with app.touchSystem in the same way as the others. A single button that cycles through the languages is simpler than a picker panel. Each tap sends ChangLanguageCmd with the current LanguageType plus one, modulo 3. That wraps back to the first value. It assumes the first three LanguageType values are the supported ones, which still needs a check against the enum.

For the restart part, the command should also write the value to localStorageSystem under a fixed key. GameApp should then read that key, falling back to Config.LanguageType, right after it creates languageData. The prefab also needs the button wired up. A test should change the language to en, restart, boot again, and assert that LanguageType is still en.